When a window group is re-synced and a windowset has a different number of windows than before, the sync misbehaves. It can index past the end of the existing windowset's windows. Grille patterns are synced using the old windowsets rather than the new ones. Once one windowset has extra windows, every window in every later windowset is wrongly treated as new and unanswered. Sync should handle differing window counts per windowset and keep existing answers where they still apply.

Three related problems show up when window counts differ between the new and existing windowsets. The first is the loop over wsNew.Windows, which indexes wsExisting.Windows[x] with no bound check. It can run past the existing list when the new set has more windows, so I'll bound it by both counts. The second is the grille-pattern sync after ResetMullToWindowReferences and CalculateStartYs. It iterates wgExisting.WindowSets, but the intent is to sync the new group's windows, so it should walk wgNew.WindowSets instead. That probably matters most when a windowset is added or removed.

The third is in the Windows region. bWindowIsNewAndUnanswered is set once j reaches the old windowset's count (or the windowset itself is new) and is never cleared. Every later windowset then has all its windows treated as new, and the existing comment describes exactly that. I'll reset the flag at the start of each windowset so it only sticks within one set, and update the comment. I'll also clear wOld when the flag is set so a stale window from an earlier index isn't carried forward. A test should use two windowsets, the first gaining a window, and check that the second keeps its existing answers.